The project defines two separate `Ads` classes, one of them a MonoBehaviour, and the two clash. Calling `hideBanner` on the plain one does nothing at all, so banners are never shown or hidden. I want a single `Ads` where `hideBanner(false)` shows the banner where ads are allowed and `hideBanner(true)` actually hides it.

Right now this `Ads` is a plain class holding `_instance`, `config`, `adsShown` and `shouldShowAds`. A second `Ads : MonoBehaviour` elsewhere owns `testBanner` and `showBanner`, and has its own `hideBanner`. Here, `hideBanner` returns early unless `adsShown` is set. If `shouldShowAds` is off it forces the flag to true, and then it ends without doing anything. Nothing creates the banner either. I'll make both declarations `partial class Ads : MonoBehaviour` so they become one type. I'll drop the MonoBehaviour side's `instance` property and its `hideBanner`, so callers probably go through the existing `_instance` accessor. Any uses of `Ads.instance` still need a look.

In the merged `hideBanner`, a false argument calls `createBanner()`, unless `shouldShowAds` turned it into a hide. I need to confirm `createBanner` is reachable from the merged class. The `adsShown` guard now covers only the hide path. Hiding logs "Hide banner", clears `showBanner`, hides and nulls `testBanner`, and resets `adsShown`. Whether `createBanner` sets `adsShown` still needs checking. Tests should pin down four cases:
- with `shouldShowAds` off, `hideBanner(false)` creates nothing;
- `hideBanner(true)` while `adsShown` is off is a no-op;
- when a banner is shown, hiding leaves `testBanner` null and `showBanner` false;
- when a banner is shown, hiding also leaves `adsShown` false.